The generic device code generator adds a yFiles viewer assembly, yWorks.yFilesWPF.Viewer.dll, to the references it compiles against. The project now uses the main yFiles assembly instead, so the compile should reference that one. Several using directives here are also no longer needed.

Today the generator builds its list of referenced assemblies for compiling the generated types. The list holds WindowsBase.dll, and it holds PresentationCore.dll, PresentationFramework.dll and yWorks.yFilesWPF.Viewer.dll, each joined onto BinFolder with Path.Combine. If the viewer dll is no longer what the solution ships, the in-memory compile probably cannot resolve that reference, or any yFiles types the generated code uses. I am replacing only that entry with yWorks.yFiles.dll from the same BinFolder and leaving the other references as they are. I am not adding fallback probing, because the solution probably ships a single yFiles assembly.

I am also dropping the usings for ContentProfile, ElementManager, GUI, Resources.Managers and Resources.Errors. I still need to confirm that nothing in the file depends on them. Other projects are being reorganised too, such as a namespace moving from BootDaemon to LicenseManager, so the build needs a check. A test should generate a device and check that the generated assembly compiles against yWorks.yFiles.dll in BinFolder.